The sheet's text-drawing helpers leak GDI+ objects. Every call creates a pen, a font, brushes and extra pens, and passes a brand-new brush straight into each DrawString call. None of these are released when the method returns. The sheet repaints often and draws many cells per paint, so the handles pile up until the finalizer runs. Over a long session this can exhaust GDI resources or make repaint slow. The helpers should release everything they create on each call, while text placement, alignment and underline drawing look exactly the same as today.

Both text helpers follow the same pattern. The first is the plain one; the second differs only in drawing a dashed underline for isline 1. Each builds a black Pen of width 0.3, a 9-point "微软雅黑" Font, and the drawing objects drawPen, _pen2 and drawBrush used for the underline and separator lines. Each measures the string, then picks a position by zside: -1 for flush left with a 2-pixel inset, 0 for centred within the cell width, 1 for flush right. In every one of those branches the brush is a fresh `new SolidBrush(myColor)` created inline in the DrawString call. Nothing is ever disposed.

The problem is not one big leak but a steady drip. These helpers run once per cell on every paint. Each run leaves a font, two or three pens and at least one brush waiting for finalization. GDI+ objects wrap native handles, so relying on the garbage collector means handle counts rise with repaint frequency rather than with actual use.

I'll hoist the text brush into one local created next to the font, then use that same brush in all three alignment branches. After the final line drawing, I'll explicitly dispose myPen, myfont, the text brush, drawPen, _pen2 and drawBrush. That way the inline brush, which can't be disposed where it is, becomes something I can release. Wrapping everything in using blocks would also work and would survive exceptions. But these methods are long and flat, and nesting six usings around them would reshape every line for little gain, since drawing calls here aren't expected to throw. Disposing at the end keeps the change small and easy to compare across the two twin methods. A further option would be to cache pens, brushes and the font as fields for the control's lifetime. That would cut allocation entirely, but it adds lifetime management to the control's own Dispose, and it changes behaviour if colours or sizes are meant to vary per call. I'm keeping it per-call for now.

Dispose order doesn't matter here, because nothing references these objects after the last DrawLine. I do need to check that drawPen, _pen2 and drawBrush really are locals created in each method. If any of them is a shared field or a stock object such as Pens.Black or Brushes.Black, disposing it would break later paints or throw. That needs a look before this goes in. I also need to confirm that no early return sits between creation and the dispose calls. If one exists, that path would still leak, though it would be no worse than today.

Nothing else should change. Positioning arithmetic, the measuring and the negative all_mar case for text wider than its cell all stay as they are. Only where the brush comes from changes, and its colour is the same myColor. In the second helper the brush is created after the measurements instead of before, which has no effect on output.

For testing, a visual check should show identical output for left, centred and right alignment, and for both underline styles. The meaningful regression test repaints the sheet many times, for example by forcing Invalidate in a loop. It should show the process's GDI object count staying flat rather than climbing. It should also confirm that no ObjectDisposedException or ArgumentException appears on the second and later paints. That second check would reveal a wrongly disposed shared object.